The device-driver method code has small bits of noise that make it harder to read and review: casts that do nothing, such as an explicit cast on an enum value that is already an integer literal, and temporary variables that only hold a value until it is returned or stored. I want these tidied up so the code states its intent directly, with no change to behaviour. Return values, the stored bytes, and the enum's numeric values must all stay exactly as they are now.

Several spots carry ceremony that adds nothing. `is_NaN` for double and float each assign the ternary result to a local `result` and then return it. The UTF-7 fallback loop stores `(sbyte)chrToByteArr[0]` in `chrTosbyte` and then writes that local into `_string[i]`. `eBIRC.BLTIN_SUCCESS` is written as `(int)0`, which is a no-op because the literal is already an int. None of these temporaries is used again, so I can return the ternary directly and assign the cast byte straight into `_string[i]`. The cast to sbyte has to stay, because that is the conversion being done.

The call to `get_status_string` passes `(uint)resp_code`. I plan to drop that cast, but only if `resp_code` is probably already declared with the type that parameter expects. I need to check its declaration and the overloads of `get_status_string` first. If `resp_code` is signed, removing the cast could pick a different overload or fail to compile, and then the cast stays. If the types already match, the cast is redundant and misleading, because it suggests a conversion that does not happen.

This is not an opportunity to restructure anything else nearby, such as the try/catch fallback around the encoding. The aim is purely mechanical. The existing tests for the methods that call `get_status_string`, the string conversion, and the NaN checks should pass unchanged. If I add a test, it should pin `is_NaN` returning 1 for NaN and 0 otherwise for both overloads, and `BLTIN_SUCCESS` equal to 0.